During year-end closing, the balances carried forward for the special accounts come out wrong. These are purchases (2), opening stock (4), discount (6), bonus discount (7) and sales (3). Wherever the closing adds up a calculated amount, such as total plus excise plus kot less discount, quantity times rate, or amount less discount, the figure silently becomes nothing. The accounts then open the new year without those totals. For example, a sale booked to account 3 with total 500 and discount 20 should carry 480. The closing must carry the true sums so the new year's opening balances are right.

The balance routine builds each special account's figure from `DataTable.Compute` calls. Several of them aggregate an arithmetic expression. Examples are "sum((total+exciseamt+kotamt)-proddis)" on purchase and transferin, "sum(amount-lessdiscount)" on debit, "sum(amount - lessdiscount)" on credit, "sum(total-prodwisediscount)" on sale and transferout, and the opening stock value "sum((quantity+quantityfree) *purchaserate)". Compute's aggregate functions accept only a single column reference, not an expression, so each of these calls throws. The function's error handler at `LocalErr` ends in `Resume Next`, so nothing surfaces. `Amt` keeps the 0 it was just set to, or `ClosingStock` keeps its previous value, and the balance is assembled as if those tables were empty. The plain "sum(otheradj)" call works because it names one column.

I could rewrite each sum as a loop over the rows or as a LINQ query. But then I would have to re-implement the filter strings, such as "pcode=2 and postinginaccount = true", which Compute already parses. I would rather keep Compute and the filters unchanged and hand it a real column. So I'll add a small private helper that takes the table, the expression and the filter. If the table has no column named after the expression, the helper adds a computed column of type Double with that expression. It then returns Compute("sum([expression])", filter). The brackets let the column name hold spaces, parentheses and operators. None of these expressions contains a closing bracket. Each call site then passes just the inner expression, and `Val(...ToString)` handles the result as before.

There are some edge cases. An empty table, or a filter that matches nothing, still sums to DBNull, and Val turns that into 0, so the existing comment about account 4 stays true. Rows whose source fields are null give a null computed value, which the sum skips. Because the helper checks `Columns.Contains` first, calling the routine again for another account or date reuses the column instead of failing on a duplicate name. The added column stays on the in-memory table for the rest of the dataset's life. I should check whether anything later writes these tables back through an adapter or iterates their columns, in case an extra computed column matters there.

Fixing this changes what the closing produces for real data, so tests that relied on the zeroed sums have to move. Test parties that sat on pcodes 2 through 8 are probably colliding with these special accounts. They should be renumbered onto ordinary codes so their figures aren't mixed into purchase or sale totals. Expected balances in the verification and closing-run tests then need updating to the corrected values.

A test should pin down that a closing run carries the year's purchase total into account 2 and the sale total into account 3. It should book a counter sale to account 3 with total 500 and prodwisediscount 20, run the closing, and assert that party 3 opens with a credit of 480. The test should cover both the mdb and accdb paths.